The distance helper in this data class still carries a Russian doc comment, and its local variable for the sheathing distance has a doubled word, "CoreCore", in its name. Non-Russian-speaking maintainers cannot read the summary, and the name looks like a typo. The comment should be in English, and the name should read cleanly. The method's result must stay exactly the same.

GetDistanceFromWallEndToSheetEnd adds Offset, DistanceFromWallEndToSideOfCore and ConnectedCoreWidth to get distanceToTheEndOfTheCore. It then starts a second local from SheathingOffset. When IsSheathingOffsetMeasurableFormConnectedCoreOtherSide is false, it subtracts the core distance from that local. It returns the sum of the two. The inline English comment already explains the arithmetic. Only the XML summary is Russian, and the local is spelled distanceFromTheBoardEndToTheCoreCoreOtherSide. Other files are getting the same treatment: Russian and Chinese comments translated, clumsy local names tidied up. This fits that sweep.

I am translating the summary to say it is the distance from the wall's end (face) on the joint side to the counted sheathing. I am renaming the local to distanceFromTheBoardEndToTheCoreOtherSide in all three places it appears. Because it is a method-local, nothing outside the method can refer to it, so nothing else needs to change. The property name IsSheathingOffsetMeasurableFormConnectedCoreOtherSide has its own "Form" typo, but it is a public member and may have callers elsewhere. Renaming it needs a separate look, so I leave it alone. The arithmetic does not change. A test should pin down the example in the existing comment: 0.3 when the flag is false and 1.1 when it is true.